The OS filter dropdown in the OpenGL extensions viewer gets out of sync. Changing the OS filter, or switching to another API that keeps its own OS filter, does not refresh the bound selection. The control should always show the current API's OS filter.

The SelectedOs setter stores the filter on the Current database object, so each API keeps its own value. After changing it, the setter rebuilds Vendors, Renderers and Extensions, but it raises PropertyChanged with the name "Filter", not "SelectedOs". A binding on SelectedOs therefore never hears about the change. The API setter has a related gap. It raises "API" and rebuilds the collections, but SelectedOs now reads from a different database object, and nothing tells the UI that its value has changed too.

The fix is to raise "SelectedOs" in the OS setter and also raise it alongside "API" in the API setter. I am not adding a separate notification for a "Filter" name, because whatever binds to it probably still needs a look. The other ModelDatabase class with the same setters needs the same two edits, and its stale comment about raising "Filter" has to go. A test should switch API and check that SelectedOs change notifications fire and that the bound value follows the API.